GameState is full of bare numeric item IDs: 1 for experience, 2 for gold, 3 for diamonds and 8 for energy. Readers have to guess what each number means, and if an ID ever changes, every literal has to be hunted down by hand. I want these checks written so that each item's meaning is obvious where it is used. Behaviour must stay exactly as it is today: level calculation, the money sound, the gold achievement, the bank and energy prompts, not-enough-gold analytics, and subscription reward boosts on orders.

GameState compares item IDs against raw integers in several places. getUserLevel reads experience with getItemCount(1). The add-to-warehouse path plays the money sound when itemId == 2. The reward loop increments achievement 4 for gold unless the source is "Bank" or "BuyWindow". The absent-items handler sends ID 3 to the crystal bank and handles ID 8 as energy by reading getItemCount(8). It then tracks not-enough-gold when item 2 is among the required items. Order rewards boost item_count through SubscriptionConfiguration only for item 2. Nothing here is broken, but the meaning of each number lives only in the reader's head.

ItemConfiguration is the natural home for these IDs. I'll refer to ITEM_EXP, ITEM_GOLD, ITEM_DIAMONDS and ITEM_ENERGY there. Those names need to exist with the values 1, 2, 3 and 8, so I should confirm that before relying on them. Defining private constants inside GameState would be quicker, but other classes probably test the same IDs, and a second copy would split the source of truth. I'm deliberately leaving achievement ID 4 and the "Bank"/"BuyWindow" source strings alone. They are a different kind of identifier, and mixing them into this change would muddy it. The same goes for the levels loop and the energy level list, which stay as they are.

The only real risk is a wrong mapping, for example diamonds set to something other than 3. The energy branch also matters: both the ID comparison and the getItemCount call must use the same constant, or the prompt will read the wrong count. The change needs no further edits in this file beyond swapping each literal. Other files probably still use bare numbers and deserve a look later. A test should pin the constant values to 1, 2, 3 and 8. It should also check that getUserLevel() with no argument reads experience, and that adding gold still triggers the achievement and the sound.